When merging target databases, a mask channel chosen for the first slot is not reliably honoured: after the channel list is refreshed with its blank "no mask" entry, the choice can be lost or moved to another channel. Masked targets then slip into the merged output. The chosen mask channel should survive the refresh, so that masked targets of the first slot are left out, including in batch runs.

When the database for a slot is picked, the code fills cmbMaskChannel from the database's channels, selecting maskChannel. It then inserts a blank item at index 0 so the user can choose no mask. That insert happens after the selection is made. Probably it either clears the selection or shifts it, so the combo ends up on the blank entry or on the wrong channel. Either way the merge no longer reads the chosen mask channel. If batch mode goes through the same fill path, which I expect but still need to check, the value passed with --set is lost the same way. Re-running the fill after the insert would work, but it would duplicate work. The simpler fix is to remember SelectedItem before the insert and set it back afterwards. When nothing was chosen, restoring a null item should leave the combo unselected, which also needs a check.

The test needs a target list with a Msk channel in which a2 carries a dummy and a1 and a3 carry 1. It runs the merge in batch mode with MASKCHANNEL=Msk for the first slot. It should pin down that a2 does not appear in ID_1, which reads a1, "", a3, "", and that Number_of_Instances comes out as 2, 1, 1, 1.